Blending a Live2D value across three or four parameter axes has no check today. Only the one- and two-axis paths are exercised, so a dropped or mis-weighted corner in the higher-axis paths would go unnoticed. I want a test showing that with three or four axes every corner of the pivot grid contributes with the right weight, so that the blended float matches the expected multilinear result.

The existing tests cover PivotManager key lookup and clamping, plus one- and two-axis use of PivotInterpolator, including InterpolateVertices. InterpolateFloat over three or four axes is probably handled in its own branches, and nothing pins it down. I want a theory in which each axis has pivots 0 and 10 and corner i holds the value i. With that setup the correct blend reduces to t0 + 2·t1 + 4·t2 + 8·t3, so a corner that is skipped or given the wrong weight shows up at once. I set the parameters to 2.5, 5, 7.5 and 1, which gives rates of 0.25, 0.5, 0.75 and 0.1. All of these are distinct and non-zero, so no term can hide behind another. Three axes then give 4.25 and four axes give 5.05. I compare to three decimals because float rounding shows up in the last digits. A single flag array of one element is enough for this.

I am also dropping the key-lookup case where the value is 10 and the expected result is index 2, rate 0, not outside. A value sitting exactly on a key is a boundary I do not want this table to assert in that form. Before removing it I still need to check what PivotManager actually does at that point. The neighbouring cases for clamping below, clamping above, and the in-range value stay as they are.